The LoanSchedule properties EMIRepaid and IsRecovered are only computed at runtime and are never saved. Whether an instalment was repaid, and how much was repaid, should be stored on each schedule row and be editable, so that recovery status holds across sessions and can be queried.

Right now EMIRepaid and IsRecovered on the generated LoanSchedule class are read-only and carry NonPersistentAttribute. Their getters call _Get_EMIRepaid and _Get_IsRecovered, which probably evaluate logic each time they are read. Nothing is stored, so a repayment or recovery flag can't be recorded per row, and criteria over these values don't work against the database. I'll turn them into ordinary persistent fields, _EMIRepaid (decimal) and _IsRecovered (bool), with setters that call OnChanging and then SetPropertyValue. That matches how PenaltyAmount and the other stored members already work.

The class is generated, so I need to change the domain component interface too. It should declare the two properties with setters and drop the calculated binding. Otherwise regeneration brings back the old form. Any logic methods that computed these values probably need to be removed or repurposed, and code that set them should be checked. Existing rows start at 0 and false after the schema update, which may call for a data backfill. A test should set both properties, commit, reload in a new session, and confirm the values survive.